When I change the search text or sort order on the published tabs screen while viewing a later page, the request still asks for that page index rather than the first page. The results can then come back empty or start mid-list. A new search or sort should always return results from the first page, since the pages are rebuilt for it.

Today GetSearchParams always sends PaginationManager.SelectedPageIndex as PageIndex. That is correct for paging, but both the user-published-data request and the user-published-tabs request go through it. When a search or sort begins, the selected index is whatever page the user was last on. The pages are about to be rebuilt for the new query, yet the server is asked for a page that may not exist or that skips earlier matches.

I'll give GetSearchParams an isNewSearch flag and send index 0 when it is true. The initial data load passes true explicitly. The tabs loader passes its own isNewSearch value through, so real page changes keep the selected index. I'm choosing this over resetting SelectedPageIndex before the call because that would mutate pagination state and probably trigger page-change handling mid-request. Any other callers of GetSearchParams in other files need a look, since the signature changes. A test should pin down two cases: a search while on a later page requests index 0, and an ordinary page change still requests the selected index.